The garage fix list shows a row for every empty mount point on every car part. Selecting an item installs it onto the frame, though, so rows for mounts on other parts, such as an emptied oil filter mount, are misleading. The list should offer only the frame's empty mounts.

Right now the fix list builder loops over GM.Instance.Player.car.parts. For each part it adds a repair row when RepairCost is above zero, and then it walks comp.GetMountPoints(true) to add a row for every empty mount. That means empty mounts on any part end up listed. OnSelectItem installs onto the frame, so those extra rows promise something the click won't deliver. I'll look up the frame root once with car.Get("Frame", "Root"). The repair-cost handling for every part stays as it is. For any part other than the frame root, I skip the mount loop with an early continue placed after the repair row. I prefer that over changing the install path, because what's wrong is the list, not the install. I'll also update the comment so it says the mounts come from the frame.

The test starts at a garage with Walea_75. It removes the battery and the oil filter through the remove_component event, then opens the fix list. It should find a BatteryMount row, probably hosted on the frame, and no OilFilterMount row, probably hosted on another part. If the frame's root can be missing, Get would probably return null and every mount row would be skipped. That case still needs a look.